The timer manager accepts an interval of zero, which gives a timer that never makes sensible progress. Adding and removing timers is also unreliable when callers or timer callbacks touch the manager from different threads. The index counter and the timer dictionary can get out of step or be corrupted. Zero intervals should be rejected with a clear error, and add/remove should stay consistent under concurrent use.

The add path rejects a negative cycleCount and a negative timeInterval, but it lets timeInterval equal 0 through. It then increments NewTimerIndex, builds a TimerUnit and inserts it into TimerList, a dictionary keyed by index. A zero interval probably makes a TimerUnit fire continuously or spin, so I tighten the check to `<= 0` and change the message to "timeInterval must be greater than 0." RemoveTimer reads TimerList with TryGetValue, stops the unit and removes it. Units are built with RemoveTimer passed in as a callback, so removal can probably come from the timer's own thread. Meanwhile, adds happen from callers. Nothing coordinates the two, so a Dictionary mutated concurrently can throw or corrupt, and `NewTimerIndex++` can hand out duplicate keys.

I wrap the increment, construction and insertion in a lock on TimerList, and do the same for the lookup, stop and remove. Locking on TimerList itself is a reasonable choice because it is the shared state. A ConcurrentDictionary would still leave the counter race open. The lock is re-entrant on the same thread, so Stop() calling back into RemoveTimer inside the lock probably won't deadlock, but Stop's behaviour needs a check. Tests should pin down that an interval of 0 returns 0 and logs the error, and that parallel adds yield unique indices.